Zoom In All and Zoom Out All should rescale every open view, from index 0 through lastViewWindow, and redraw each one with the right units and factors. Both handlers have to agree with how SetParameters now receives screen and world units. Today the screen unit has a different type from the world unit and from what the other caller passes, so these two commands fall out of step.

In zoomIn_All and zoomOut_All I keep the screen unit in a unitSystem_screen variable and the world unit in a unitSystem_length variable. For each view I step scaleFactor with NextFactor (+1 to zoom in, -1 to zoom out), then call SetParameters with that view's index and Invalidate it. SetParameters is probably changing to take plain integer unit codes. The other caller, the loop that sets every view to CENTIMETER, already needs an explicit (int) cast for both units. The screen unit there is a unitSystem_length value, not a unitSystem_screen one. I'll check whether any unitSystem_screen overload or conversion is still left to rely on.

To match that caller, I'll declare unitScreen as unitSystem_length and cast both units to int at the call. I won't add an overload of SetParameters that keeps taking enums. That would leave two entry points that could drift apart, and the other call site already uses the integer form. I also need to check that whatever fills unitScreen before the loop returns a unitSystem_length, and that no other method still passes unitSystem_screen. The loop bounds, the NextFactor steps and noTransition stay as they are. A test should zoom in and out with several views open and confirm two things for every index, including 0 and lastViewWindow. Each scaleFactor moves one step in the right direction, and SetParameters gets the expected integer unit codes.